In the dashboard tests, two places build the escaped session token for API calls themselves, each repeating the same `Uri.EscapeDataString(MIRIVEL.AppShell.jwt_token)` expression. One is the helper that posts a payment through save_transaction.php. The other is the test that reads todays_insight.php directly. The wanted outcome is that the token is built in one place in the test class, so a future change to how the tests authenticate is made once. Test behaviour must not change.

In DashboardTests, the static Pay method builds a form for rental 30 and stores a local `token` from `Uri.EscapeDataString(MIRIVEL.AppShell.jwt_token)`. It then posts to save_transaction.php with `account=1001&token={token}`. Later, a test captures IncomeToday and IncomeThisMonth, calls Pay twice, and declares its own local `token` from the same expression. It uses that token to query todays_insight.php for the day after a month, with `day_only=1`, and reads `income_this_today`. The two copies are identical, and I also see this kind of repetition cleaned up elsewhere in the suite.

I'll add a small static `Token()` member beside `Figure` and interpolate `Token()` straight into both URLs, dropping the locals. I make it a method rather than a cached static field. The JWT in `AppShell.jwt_token` is probably set during fixture login, so a field initialised early could capture an empty or stale value. Calling it on each use reads the token at request time, exactly as the locals do now. I'm not folding the URL or origin into the helper. The two endpoints take different query strings, and beyond `account=1001` only the token part is truly shared.

No assertions, amounts or dates change, so the existing dashboard tests are the check. Pay should still return a success status, and the income figures and `dayOne` reading should behave as before. It's worth a quick look for other tests in this class that escape the token inline and could use the same helper.